The rider realtime repository has two lookups by rider id that don't behave like the rest of the repository. GetbyOrderId returns at once but leaves a live Firebase subscription running that keeps overwriting the caller's object, with no way to stop it. GetById returns a list that duplicates what GetAsync already does for a single rider. Both should be withdrawn, so that any caller gets a clear error instead of a lingering listener or a second lookup path.

Today GetbyOrderId builds a FirebaseClient, subscribes to the rider child with AsObservable, and copies every matching rider into the caller's model through a JsonConvert serialize-and-populate round trip. The subscription is never disposed, so each call adds another listener for the life of the process. GetById runs an OrderBy("id").EqualTo(model.Id) query and returns the list of matches, even though a rider's Id should identify one record and GetAsync already returns that single rider. That is two ways to fetch the same thing, and one of them has a lifetime nobody manages.

The methods probably have to stay because the repository's shared interface requires them. So I keep the signatures and make both throw NotSupportedException, and I update their summaries to say so. I drop async from GetById so it throws at the call itself rather than returning a faulted task. Anyone who calls it and awaits later will therefore see the exception earlier than before. With the populate call gone, the Newtonsoft.Json using is no longer needed.

Callers need a look. The test helper RealtimeRider relied on GetById(...).Result.Single(). It should switch to GetAsync(...).Result, which returns the single rider directly. Any app code that still calls either method also needs checking, because it will now fail. A test should pin that both methods throw NotSupportedException. It should also confirm that GetAsync still finds a rider by Id.